This service file imports several core-library namespaces (interfaces, collections, factory, validation, ND, messaging) that it probably no longer uses. The FXCash/FXCashRates services are being aligned with the current core libraries, and stale imports hide each file's real dependencies and can break the build.

The file pulls in PelroRio.NDLib.Core.Interfaces, Collections, Factory and Validation, plus PelroRio.SVCLib.Core.ND and Messaging. As far as I can tell, nothing in this file needs them. The neighbouring service files are getting the same cleanup, and in some of them I am also moving the response codes to names like RATES_NOT_AVAILABLE and the database accessors to DBN.RatesDBName and DefinitionDBName. So this file should follow and keep only the namespaces it actually resolves against. I would rather trim the using directives than add aliases or fully qualify the types, because nothing here calls for either.

I have to be careful with ExtendedMethods. Extension methods only resolve when their namespace is imported, so an unused-looking import there can still matter, and it stays. Com stays because it probably supplies PelroRioResponseCode. LSS, DB and Util stay too. The check is that the project compiles cleanly with no new unresolved names. Behaviour should not change, so the existing tests passing unchanged is the thing to confirm.